In the action actors choice popup, the result gauge and the result text are separate direct children of the popup. Both belong to one result area, and they should sit under a shared parent. That way the area can be laid out and handled as a single unit. The correct element (gauge or text) must still be visible for each result display type.

Right now the scene builder creates ResultGaugeGo and ResultTextGo directly under popup.transform. They sit beside the actor choices and the OK button, with nothing grouping them. I want a "Result" container under the popup with both objects parented to it. ActionResultGauge and ActionResultLbl stay attached to their own objects as they are now, and the OK button stays parented to the popup itself. The field references on the popup keep their current names, so code that uses them needs no rename.

The popup logic only ever hides one of the two objects. For NumericResult it turns the gauge off, and for ProgressGauge it turns the text off. Nothing turns the other one back on. If the popup is reused after one display type and then shown with the other, the needed element can stay hidden. Now that they are grouped, I'll make each branch explicitly enable the one it needs. The missions branch still needs a look to confirm it sets both states. A test should open the popup with NumericResult, then with ProgressGauge, and check which child is active each time.